In the room mapping dialog, pressing OK warns about a duplicate room name whenever two or more rows have no room assigned yet. This is noise, because rows left unassigned are not duplicates. Only rows that actually map to a room should be checked for shared names.

Right now button_Ok_Click goes through roomMappingList and checks each row's MappedRoomName against checkList. When the name is already in the list, it shows the Strings.WindowRoomMapping_1 prompt, and Yes keeps the dialog open. Unassigned rows probably all carry the same MappedRoomName, most likely empty or a placeholder. So a second unassigned row sets off the warning even though nothing is actually duplicated. The fix is to check the duplicate only when MappedRoom is not null. Testing the room object is better than testing the name string, because it follows whether a row is really assigned and does not depend on whatever the name returns for an empty row. The comparison itself still works by name, so two different rooms with the same name are still reported.

The doc comment also needs a line saying unassigned rows are not reported. A test should cover three cases. Two unassigned rows close the dialog with no prompt. Two rows mapped to rooms with the same name still prompt. One mapped row plus one unassigned row also gives no prompt.